The code that fills projInfo.ModelsProcesses still refers to the per-model process types by their old iosoModelProcesses names in nmProjInfo. Those types have been renamed as part of a broader identifier rename across the codebase, so this file no longer lines up with them. It should use the current names, so the solution builds again without any change to how per-model processes and connection limits are computed.

This block builds the process list for every model. It creates the list object and sets MaxProcesses to the size of _alCPUArr when that pool is present and non-empty, and to 1 otherwise. It then loads the connection map through lornetroConnectionInfoHelper.LoadList. For each nmModelInfo it makes a per-model entry with RefID set to the model's ID. When the model was collected under a limit, it adds one ConnectionInfo that is Checked with Processes set to 1. Otherwise it adds a Checked ConnectionInfo with one process for each connection UID not already present. All of this refers to nmProjInfo.iosoModelProcessesList, iosoModelProcesses and the nested iosoModelProcesses.ConnectionInfo.

Those types now carry the lornetro prefix, so I only need to change the names. I use lornetroModelProcessesList, lornetroModelProcesses and lornetroModelProcesses.ConnectionInfo, keeping the nmProjInfo qualification wherever it is used today. I leave the rest alone: the MaxProcesses expression, the limited/unlimited branches, and the Checked and Processes values. I could add a type alias instead, but a straight rename matches what the other files in the same sweep are doing.

The nested ConnectionInfo type has to move along with its parent. Any other use of iosoModelProcesses elsewhere in the project still needs a look, because the names are being reshuffled in both directions. One example is lornetroCAPIModelLibrary becoming iosoCAPIModelLibrary. No behaviour changes here, so a successful build is the main check. A test could still pin down MaxProcesses (pool size, or 1 when there is no pool) and the Processes value of 1 for a limited model.